The update dialog in SellaVia talks to users in English, but our users work in German. When someone checks for updates they see an English window title, an English close button and English status messages for searching, for an update being available, for being up to date and for a failed search. The same goes for the message box that asks whether to open the download link. This looks unfinished and confuses users who do not read English. All text the user sees in the update check should be in German. The dialog should behave exactly as it does today.

The UpdateWindow constructor sets the form title to "Check for updates" and the close button text to "Close". Search fills _status with a "Searching for a newer version of {0} {1} ..." message. The result handler then shows one of three English texts. UpdateFound puts the version and product into the message and reveals the _link label. NoUpdateFound reports that the product and version are up to date. Anything else gives a generic failure text about the server not answering or its information being unreadable. In a second place, a MessageBox asks in English whether to open the download link. None of this text is localized. The strings are inline literals, so the UI can only speak English.

I could move all strings into .resx resources and let the culture choose the language. That is the more general route. But the product targets German users only, and the strings are few and spread across two classes. Translating the literals in place is the smallest change and cannot break resource lookup. The format placeholders have to stay exactly as they are. {0} and {1} keep the same arguments in the same order in each message. In the message box, {2} stays Environment.NewLine and {3} stays the link, so the layout of link and question is unchanged. The "ß" in "Schließen" and the "ü" in "verfügbar" need the source files saved with an encoding the compiler reads correctly, probably UTF-8 with BOM.

The close button keeps its bounds of 75 by 25, so I need to check that "Schließen" fits. The longer German failure text has to wrap inside _status rather than be clipped. A simple test or manual check should confirm each of the three result states shows the German text with the correct version and product filled in.